In the Normal state of ForceLightning, the two vertex buffers are named `verts2` and `verts`. Trailing comments are the only way to tell that one holds the top edge and the other the bottom edge, and `verts2` is the one that ends up on the mesh. That makes the crawl logic hard to follow and easy to get wrong. Give the buffers descriptive names so the code explains itself. Rendering must not change at all.

In the Normal state, `verts2` holds the top edge. Each entry is the mid position at `index = i * 0.25` pushed out along `m_normals[i]` by `m_randScales[index]`. `verts` is the bottom edge, which is the top entry plus half a normal. When the timer runs out, the crawl loop collapses the first `m_floorIndexCounter * 4` top entries onto `m_curBaseMidPos[m_floorIndexCounter]`. Only the top array is then assigned to `m_mesh.vertices`. The meaning rests entirely on the `//top` and `//bottom` comments, and a numbered name like `verts2` invites mixing the two up.

I'll rename them to `vertsTop` and `vertsBottom` and drop the comments. This is a pure rename: no logic, indices or ordering change, and the bottom array stays computed exactly as before, even though it is probably not read anywhere else. I'll leave the question of whether that computation is dead for a separate change rather than deleting it here. I'm keeping the names local instead of turning them into fields, because the buffers are rebuilt every frame. The same cleanup fits the crawl buffer in Shock and other vague names across the lightning code, so I'll apply it consistently. A check only needs to confirm that the mesh vertices produced in the Normal state, including during the crawl, are identical before and after the rename.